The custom grid control in IntelligentPlanning.CustomControls exposes its settings and methods under meaningless names such as Color_0, Boolean_4, CheckState_0, Color_1, Color_2, Int32_0, method_0 and method_15. Anyone setting the grid up in a form, or reading the designer code, has to open the class to learn which colour is the border and which is the header, or what an integer property controls. These members should have descriptive names that say what they do. Behaviour, defaults and designer categories should stay the same, and every form that uses the grid should keep working.

Today CustomGrid extends DataGridView and keeps six private settings fields: color_0 for the border (Silver), boolean_4 for whether the check column shows a header checkbox (true), checkState_0 for that checkbox's initial state (Unchecked), color_1 and color_2 for the header background and text (SystemColors.Control and Black), and int32_0 for the minimum column width (5). Each is exposed through a public property in the "Custom" category. The XML comments already say what each one means, but the names don't. The same is true of method_0, which builds the columns from a type list (0 check, 1 text, 2 button), and method_15, which refreshes the header checkbox so it follows the row check states. The class summary even refers to method_0 by its number.

The problem is readability only. Nothing is broken, but a line in a form like `Egv_QSGainList.Int32_0 = 17` tells the reader nothing. I'll take the names from the existing Chinese doc comments: BorderColor, ShowHeaderCheckBox, HeaderCheckState, HeaderBackColor, HeaderForeColor and MinColumnWidth for the properties, with camel-case fields to match. The methods become BuildColumns and RefreshHeaderCheckState, and the class summary should name BuildColumns. I considered leaving the old names as obsolete forwarding members. I'm not doing that. These members are internal to this application, and forwarding members would keep the noise alive in the designer's property grid. A straight rename with every caller updated is cleaner.

The logic has to stay exactly as it is. Field initialisers keep their values. The [DefaultValue(true)] on the header-checkbox property stays. The BorderColor setter still calls Invalidate, and the others still don't. BuildColumns still uses Math.Max(2, minColumnWidth) for MinimumWidth and still passes showHeaderCheckBox and headerCheckState into HeaderCheckBoxColumn. OnPaint still draws the border in borderColor only when BorderStyle is FixedSingle. headerColumnAtDown and headerStateAtDown already have readable names and are left alone.

One edge case deserves care. Designer-generated InitializeComponent code sets these properties by name, and a missed one will fail to compile rather than misbehave at runtime, so the compiler will catch it. The QS gain form sets all six (Color_0, Boolean_4, CheckState_0 Checked, Color_1, Color_2, Int32_0 = 17) and needs updating. Any callers of method_0 and method_15 elsewhere in the project also need a look; I'll search for both. Serialized designer resources (.resx) probably don't hold these properties, but I should check. If one did, the form would likely throw when it loads or lose the value silently.

This grid is not the only place with numbered names. HelperUtils.smethod_386, smethod_142 and smethod_55, AppState fields like frmQSGain_0, configurationStatus_0, list_8, dictionary_8 and thread_6, Scheme members like fnbase_0 and Boolean_0, and ControlThemer's handlers are all getting the same treatment. The forms I touch will therefore also pick up new names such as FillCombo, ShowMessage, AppState.Config and ThreadHolder.LSThread. Those renames have to land together, or the build breaks.

For tests, a clean build across all forms is the main check. Beyond that, a small test should build a CustomGrid, call BuildColumns with types {0,1,2} and header texts for the two non-check columns, and confirm three things: the check column takes no header text, each column's MinimumWidth equals Max(2, MinColumnWidth), and the check column carries HeaderCheckState. Setting BorderColor should still repaint the control. The defaults should stay Silver, true, Unchecked, Control, Black and 5.